The zombie collision handling is hard to read because of how the spawned corpse is named. In the bullet branch it is called `toTrans`, which says nothing about what it is. In the car-hit and saw branches it is called `gameObject`, which hides the zombie's own inherited `gameObject` for the rest of the block. Anyone editing there could easily reach for the zombie and get the corpse instead. The corpse should have one clear name in all three branches, and bare `gameObject` should again mean the zombie itself. Gameplay, scoring and sounds must not change.

When a zombie is hit, each collision branch spawns its ragdoll with `CreatDeadBody()` and then drives that object through its `ZombieDoll` component. The bullet branch first calls `InGame.single.KillOneZombie(this.coin)`. It then stores the corpse as `toTrans` and converts the bullet position into the zombie's local space. If the local y lies above `headDown` and below `headUp`, it calls `GunShotHead`, plays "hitbig" and counts a head shot; otherwise it calls `GunShot` and plays the zombie and "carhit" sounds. The car branch stores the corpse in a local named `gameObject` and copies over scale and velocity. It marks the corpse as not shootable, then either breaks it at once on a big shot or picks `BreakBody` versus `BreakAndChangeLayerNow` by `Random.Range(0, 10) < 8`. The saw branch does much the same under the same local name.

The real problem is the local called `gameObject`. A MonoBehaviour already has an inherited `gameObject` property, and a local with that name shadows it for the rest of the block. Today every bare `gameObject` in those blocks means the corpse. A later edit such as destroying or deactivating `gameObject` there would silently hit the ragdoll and leave the zombie alone, which is hard to catch in review. `coll.gameObject` is a member access on the collision, so it is not affected, but the visual closeness makes things worse. `toTrans` has no shadowing issue; it is just meaningless, and it names the same kind of object differently from the other branches.

I'll rename the corpse local to `deadBody` in all three places. The other option the code suggests is to keep the names and write `this.gameObject` wherever the zombie is meant. That leaves the trap in place for the next person and adds noise, so a plain rename is better. Pulling the repeated create-scale-velocity-not-shootable sequence into a helper would also be reasonable. It would change structure more than needed, though, and the branches differ enough in what follows that I'd rather keep this purely a naming change.

The rename has to be complete within each block. Once the shadowing local is gone, any bare `gameObject` left behind would switch meaning from corpse to zombie and change behavior. I need to check every statement after each declaration down to the end of its block, including the part of the saw branch that continues into the pet handling. I also need to confirm that the three `deadBody` declarations sit in sibling scopes rather than nested ones, since C# rejects a local that reuses a name from an enclosing scope. They appear to be in separate `if` bodies, but the compiler will confirm it.

No logic moves. The head-zone comparisons, the random threshold, the order of sound calls and where `KillOneZombie` is called all stay as they are. Other scripts in the project have the same habit of naming a local `gameObject` or using vague parameter names, so this fits a broader cleanup. I'll keep this file's change limited to the corpse locals.

To check it, the project should compile cleanly. Then in play mode, a bullet between `headDown` and `headUp` should still give a head shot with the head-shot counter rising. A bullet outside that band should still give the ordinary shot. A car hit should still spawn a corpse with the zombie's scale and velocity, breaking on big shots and usually breaking on normal ones. A saw or pet kill should still break the corpse immediately and play its three sounds.